The SDKCore code carries using directives it no longer needs, including static imports of CommonConstants and the SCMConfigMgr MIK type, plus a Workspace namespace import. They add clutter and couplings to other namespaces. They should go, and the project should still build the same way.

This file imports IXVEVO.Server.MIK.SDKCore.Workspace, and it statically imports IXVEVO.Server.MIK.Common.CommonConstants and IXVEVO.SCMConfigMgr.Common.MIK. Nothing I rely on here seems to need them, so they only tie the file to those namespaces and make its real dependencies harder to read. A sibling file has the same kind of leftover imports from BCU.UI, Common.Model and SDKCore model namespaces. I am tidying both together while new plugins such as HEPPlugin and PlatformRecoveryPlugin are added to SDKCore.Plugins.

I am taking a few directives out instead of rewriting references, because no code should change. The risk is a static import that quietly resolves an unqualified constant or member. Before deleting each one I still need to check the body for such names, and for any type that could become ambiguous once an import is gone. The test is simple: the solution compiles cleanly with no new errors, and existing behavior tests still pass.